The colour-picking routine `Cores` is hard to read and maintain because its names mislead. The list called "claro" (light) holds every sampled pixel, dark ones included. The mean luminance is called "litro". The averaging helper has an opaque name and returns an unnamed triple read through Item1/Item2/Item3. A variable called "preto" (black) can hold white. I want the code to say what it means, so the next person does not misread the logic. The colours returned for any image and region must stay exactly the same as today.

`Cores` samples a grid of pixels inside a fractional rectangle and records each one's luminance and RGB values. It splits the samples at the mean luminance and averages the larger side to get the background; on a tie the bright side wins. It then averages the 1/miolo samples most different from that background to get the text colour. If the text colour sits less than 0.35 luminance from the background, it moves the text 60% toward black or white. The logic is sound, but the names work against the reader. `claro` is the full sample list, not the light pixels, and the comment "separa em 2 (claro/escuro)" makes that confusion worse. `litro` is the mean luminance. `Gz` returns a bare `(double, double, double)`, so every caller writes `fundo.Item1` and has to remember that Item1 is red. `preto` is 0 on a light background and 1 on a dark one, so it is really the opposite extreme. `miolho` looks like a misspelling of the `miolo` parameter, which invites mistakes.

The fix is renaming only. `claro` becomes `amostras`, `litro` becomes `lumMedia`, `miolho` becomes `maisDiferentes`, and `preto` becomes `contrario`. `Gz` becomes `Media`. I could keep `Gz` and only annotate its call sites, but the helper's signature is where the meaning belongs. Giving its return type named elements `(double R, double G, double B)` lets `fundo.R` and `letra.G` read naturally everywhere, with no extra struct or type. The local `Cor` function gets the same element names on its parameter, and its parameter is renamed from `aj` to `c`, so it matches.

Tuple element names are compile-time only, so the semantics stay the same. The reassignment of `letra` from an unnamed tuple literal still converts to the named tuple type. Passing `fundo` and `letra` to `Cor` still works because the shapes match. The arithmetic and its order stay as they are: the 0.299/0.587/0.114 weights, the `>=` and `<` split, the `Math.Max(1, Count / miolo)` take, the 0.35 threshold, and the 0.6 factor. The empty-sample early return of white and black is also unchanged.

`Gz` is `internal static`, not private, so something else in the assembly may call it, possibly a test project through InternalsVisibleTo. Before renaming I need to search for other uses of `Gz`. Any caller that relies on the unnamed element positions keeps compiling, but a caller that names `Gz` directly needs updating. If something outside this file does use it, I have to decide whether to update it or keep the old name for now.

I also want to keep the existing comments accurate. The Portuguese comment about splitting into light and dark now sits above code whose variables no longer suggest that the list itself is "light", which removes the mismatch. I will not touch the step-size sampling loop or the BGRA indexing, since nothing there is misnamed in a way that misleads.

A test should pin down that the output is identical. For a fixed synthetic BGRA buffer, it should check the returned pair for a few cases. A plain two-tone region should give the larger tone as background. An exact half/half split should give the bright side. A low-contrast pair should trigger the 60% push toward black on a light background and toward white on a dark one. A rectangle entirely outside 0..1 should give white and black. A direct check of `Media` on a small list should confirm it returns the per-channel mean in R, G, B order.